The BACnet enumeration names have been renamed from uppercase underscore style to PascalCase. The log-record CSV export still refers to the old log-datum record type name, so it no longer builds. It needs to build again and write the status-flag columns exactly as it does today.

The export writes three status-flag columns: LogDisabled, LogBufferPurgedDisabled and LogInterrupted. For each one it writes "TRUE" when the flag is set. An unset flag becomes "FALSE" only when the record type is the log-datum member of eBACnetLogMultipleRecordType. For every other record type it becomes an empty field, so those rows do not show a misleading FALSE. That comparison names eBACnetLogMultipleRecordType.LOG_DATUM. The enum members have moved to PascalCase, the same way eBACnetPropertyId went from LOG_BUFFER to LogBuffer, and the matching member is now LogData. So the old name no longer resolves.

The fix is to change the name in all three ternaries and leave the logic alone. I could compare against a cached value or an integer, but that would hide a future rename. The explanatory comment can stay as it is, though it still names LOG_DATUM rather than LogData. A test should build log records of the LogData type and of some other type with each flag set and unset. It should assert that the output is TRUE, FALSE and empty in the right places. Other uppercase enum references elsewhere in this file probably need the same check.